When a user adds a row to the references, prefabrication or débitage grids of the material form, the new line is not created reliably. Under Mono a single "add" produces the row twice. The index meant to number lines within the current output slip is also computed before the row knows which slip it belongs to. Adding a line should give exactly one new row, attached to the current slip, numbered with the next index for that slip, and committed at once. This should hold on both .NET and Mono, because duplicate or misnumbered lines corrupt the slip's data.

Today the three handlers hang off each BindingSource's AddingNew event. Each one builds the row itself by calling AddNew on the underlying DataView. It sets Index from GetNewRefIndex or GetNewPrfIndex using the row's own NoSortie, hands the DataRowView back through e.NewObject, and calls EndEdit. That pattern relies on the BindingSource taking the supplied object and not adding it again. On Mono the BindingSource adds the object returned from AddingNew to the view a second time, so one click ends in a duplicated line. The same pattern appears in several other forms, including the client, layer-isolation, CAD-norm and layer-converter forms, and I am moving them all the same way.

There is a second flaw in the handler itself. The view is a related child view, and it gives the new row its NoSortie only once the row is actually added. Inside AddingNew, reading .NoSortie therefore gives the index helper a value that is not yet the current slip's number. The fix is to compute the index from m_CurNoSortie, the form's notion of the current output slip, and not from the half-built row. I still need to check that m_CurNoSortie is kept in step with the parent position everywhere the slip can change.

I see two ways out. I could keep AddingNew and simply stop calling DataView.AddNew myself. But then I would have no row to fill at that point, and on Mono I cannot hand one back without it being added twice. So I will let the BindingSource's own AddNew create the row, and react afterwards on ListChanged. I only act when ListChangedType is ItemAdded and the DataRowView at e.NewIndex reports IsNew. I take that DataRowView as the new record, set Index, and call EndEdit as before. Because nothing is returned any more, the assignment to e.NewObject goes away. The handlers get AddedNew names to reflect what they now respond to. The error messages and their "AddingNew" caption can stay as they are.

The filter matters because ListChanged fires for much more than user adds. Filling the tables, moving between slips and committing edits all raise it. Assigning Index raises an item change, which the type check rejects. A committed row, such as rows loaded from the database or a row after its EndEdit, has IsNew false, so I should not re-enter for it. I need to make sure nothing in the handler itself produces a second ItemAdded for a still-new row, and EndEdit should turn the row into a committed one, so IsNew is false from then on.

Each handler should keep its own behaviour apart from this switch. The débitage and prefabrication handlers both call GetNewPrfIndex today, and that choice of helper stays untouched. The other forms follow the same guard. The client form also drops its earlier EndEdit on the current row before the add, since the add has already happened by the time the handler runs. Whether that leaves a pending edit on the previous client uncommitted still needs a look.

A test should add a line in each of the three grids, on Mono and on .NET. It should confirm that exactly one row appears, that its NoSortie matches the current slip, that its Index is the next value for that slip, and that the row is committed rather than left pending. It should also load or switch slips and check that no index is rewritten on existing rows.